The sale-price data context has no way to query a product's old prices or its buy prices. The product's price history needs both of them, and they should be queryable directly from the context the same way its other tables are.

Right now this partial DataBaseDataContext holds only the sale-price stored-procedure wrappers. That means the cached-price update, the sale-price report, a price list's articles, the customers page and the exhibition filter built on SpSelectExhibition. It exposes no table for old prices or buy prices. The entity classes tblOldSalveh and tblProductBuyPrice are mapped to dbo.tblOldSalveh and dbo.tblProductBuyPrice, and each has associations back to tblProduct. Without a table accessor on the context, though, a price-history query cannot start from either table. The obvious route is two properties that return GetTable<T>(), written in the same style as generated LINQ to SQL table properties. I prefer that to adding more stored procedures, because the history needs ad hoc filtering by product that composes with LINQ.

I'll also update the class summary so it mentions the old prices and buy prices. A test should check that both properties translate to queries against the right tables. It should also check that filtering by ProductId on tblOldSalveh and by ProductID on tblProductBuyPrice returns that product's rows. Whether the history should also leave out old price lists that have deleted tblOldSalvehPriceDetail rows still needs a look.